Opening Communities from the side menu shows every community card twice. The view loads before the menu has slid out, and when the menu closes it reloads and adds a second set of cards. The list should appear once, however many times it is reloaded.

CommunityView's CreateScroll instantiates one CommunityItem per community into the layout, but it never clears what an earlier call left there. Any second run duplicates the list, and the menu-closing reload is exactly such a run. So before filling, I remove the layout's existing children that carry a CommunityItem. Children without that component stay, so any fixed element in the layout is left alone. Destroy is deferred to the end of the frame, so the old cards still count briefly. The test helper steps a couple of frames after the menu hides before it reads the list, which covers that. The other list views get the same kind of check on their carousel and country dropdowns.

The community test currently opens the view once and reads its items. It never drives the menu, so it misses the duplication. I will open the view, then go through the menu to the same view with MenuInAndOut, and read items from Top. The existing assertions still apply: the order is reverse server order, and items[0] lists at most three members. They now fail if duplicates appear, because the title sequence would repeat.